Under Mono, the enhanced rich text box loses formatting. If I set a color or font on an empty selection and then insert text through SelectedText, the new text does not pick up that format while the window is not yet shown, although Windows' RichEdit applies it. On top of that, when the control's font or fore color changes before its window exists (for example when it is added to its parent), creating the handle resets all text to the control's font and color. About boxes and similar dialogs that build formatted text before showing it therefore come up unformatted. The formatting set in code should survive until the dialog is displayed.

Today EnhRichTextBox passes SelectionColor, SelectionFont and SelectedText straight through to the base RichTextBox. On Windows, a color or font set on an empty selection sticks at the caret and applies to the next inserted text. Mono does not keep that format while no handle exists, so a sequence like "set SelectionColor, then SelectedText = ..." inserts plain text. Separately, Mono's handle creation applies the control's Font and ForeColor to all the text if they changed beforehand, which wipes out formatting that was built up earlier.

For the first problem I will shadow SelectionColor and SelectionFont with `new` properties. When SelectionLength is 0, they record the value in nullable insertColor and insertFont fields as well as forwarding it to the base, and the getters return the remembered value in that case. SelectedText is virtual, so I override it. It remembers SelectionStart, inserts the text, selects the inserted range, applies the remembered color and/or font via the base setters, and moves the caret to the end. It returns early when the text is empty or nothing is remembered. One caveat is that the insert format is never cleared, so it keeps applying to later insertions and also makes the getter ignore a caret move into differently formatted text. That matches "the next text typed here", but it is worth keeping in mind. Because SelectionColor and SelectionFont are shadowed with `new`, setting them through a RichTextBox reference bypasses this logic.

For the second problem I will suppress OnFontChanged and OnForeColorChanged until IsHandleCreated, so Mono's reformatting does not run. Callers that set RTF before showing need a similar guard; in the dialog wrapper SetRTF it makes sense to defer to Load. Tests should build an about box with colored and linked text, show it, and check that the colors and fonts of specific ranges survive handle creation.